The main direct-connect application class no longer compiles against the rest of the client. The main window layout, the main form, the connection state, the search box and the shared helper classes have renamed or reorganised their members. This class still calls the old names, and its unqualified `AppContext` can be ambiguous. The class should build again and behave as before. Startup wiring, hub auto-connect, search history and active-connection persistence, operator menus, the port file and queue-file import must all keep working, because this class drives application startup and shutdown.

This class is the application's entry point. On startup it builds the transfer panel from five layout lists and creates the shared `AppContext` from the layout and its tab controls. It then restores search history and active connections from preferences, opens the connect view, and asks a user with no nick for their details. On shutdown `SaveState` joins the search box items and hub links back into preference strings. Along the way it reads the current session and hub name from `AppContext.Shared.CurrentConnection`, imports a queue file line by line, toggles operator menu entries, and reads a port file. Every one of these paths calls members that other parts of the client have since renamed.

I map each call to the member that exists now rather than adding shims with the old names. Sibling files are moving to the same names: `GetSearchBox`, `AssertHelper.FillFromString` and `JoinToString`, `AppSettings.GetPreferences`, `CurrentConnection`. Keeping both spellings would leave two vocabularies in use. The layout now exposes `queueUsersList`, `uploadsList`, `downloadsList`, `historyList` and `queueList`, which I pass to `TransferPanel` in that order. `AppContext` now takes the layout and `viewsTabs` only. `DefaultDownloadDir` becomes `DefaultDownloadDirectory`, the main form's `OpMenu` becomes `operatorContextMenu`, and the port file is read with `ReadAllText`.

Some mappings need care because they are not literal renames. The old `ShowConnect` and `BringConnectToFront` both become `ConnectToHub`. `PromptForUserInfo` becomes `ShowSettingsForm`, and `UpdateHistory` on the search box becomes `RebuildIndex`. On the connection state, the session comes from `Context` and the hub name from `RemoteUser`. I still need to check that `Context` really yields the `HubSession` the current-client property returns. I also need to check that `RemoteUser` is what callers expect as the hub name. The other hub code already reads `host.RemoteUser` from the same state object, which suggests it is the right field.

The queue-file loop is the subtle edge case. Its comment says the old helpers return null once no CRLF is left, and that is what ends the `while (text != null)` loop. `CoreHelpers.TextBefore` and `TextAfter` must keep exactly that behaviour. If they return an empty string or the whole remainder instead, the loop would never end or would drop the last line. The same goes for the user name split on "|". The operator menu code also depends on `operatorContextMenu` still being a `bd.ke.ContextMenuControl` whose `MenuItems` can be enumerated and then removed from in a separate pass.

For `AppContext` I add a using alias to `App.HubConnect.AppContext`. This class refers to it unqualified, and with `System` imported the name can probably clash with the framework's own `AppContext` type. The alias fixes this in one place instead of qualifying every use. The other hub files are getting the same alias. Several other files in the project probably also need their calls updated before the whole thing builds, and I will check each one as the compiler reports it.

Tests should cover these points. The project builds. Importing a queue file with several users and tab-indented entries stops at the end of the text and keeps the final line. Search history and the "ActiveConnections" list survive a save-and-load cycle through `JoinToString` and `FillFromString` with the same items in the same order. Enabling and then disabling operator commands leaves the operator context menu as it was. Starting with an empty nick opens the settings form. Starting with a valid port file yields the parsed port, and a bad one yields -1.